The login page's code-behind is hard to read and maintain. Nearly every expression is wrapped in casts and parentheses that add nothing: kernel and company objects re-cast to their interfaces, strings cast to string, values boxed to object before going into the session or a Hashtable. There is also an unused namespace import. The helper that builds the parameter script block has a cryptic name. I want the file cleaned up so it reads like ordinary C#, with the login, password-change and logout flows and the rendered page behaving exactly as they do today.

The page does three jobs. In btnGiris_Click it checks the credentials through NetWebStruc.Kontrol, records the user's session id in the shared Users hashtable, and builds a per-user company through Krnl.yeniSirketEx. The Postgres branch and the non-Postgres branch call it with different arguments. It then stores KulSirket, NRPHaklari and StokCariKisit in the session and redirects. If a password change is required, it runs the same setup against Srkt and sends the user to NetSifreDegistir. Page load reads the DalraRoParams hashtable to fill the navbar groups and images, and it handles the C=1 logout. The logic is fine. The problem is noise: almost every line has casts like ((NetOpenX.IKernel) (Krnl)), ((NetOpenX.ISirket) (Srkt)), ((object) (x)), ((string) (Session.SessionID)), (object) "KEY" in hashtable lookups, and double parentheses around plain property reads.

Most of these casts change nothing in C#. Hashtable's indexer, Add, Contains and Remove all take object, and Session.Add takes object, so a string or Sirket converts to object implicitly. SessionID is already a string. Application["Sirket"] as NetOpenX.Sirket already has the target type, so casting it again does nothing. I plan to strip these casts and the extra parentheses and leave every call and argument order as it is. The two yeniSirketEx argument lists have to stay exactly the same, since they really do differ between Postgres and the other databases.

The casts that need care are the interface ones. Calling Krnl.yeniSirketEx, Krnl.RegistryDBUser, Krnl.yeniNetRS and Srkt.DBSessionId / Srkt.OnayliSurumKontrol without the cast only compiles if the declared types of Krnl and Srkt expose those members directly. That holds if they are declared as the interfaces, or as classes that implement them implicitly. I still need to look at where Krnl and Srkt are declared, probably in the base form. If either one uses explicit interface implementation, the cast has to stay. Also, I am not rewriting this into a shared helper for the two near-identical yeniSirketEx blocks. That would be a structural change, and the goal here is readability with no change in behavior.

One removal is not purely cosmetic. NetWebStruc.HataMesaj is currently passed as HataMesaj.ToString() to Trnk and to Response.Write. Dropping ToString is the same as long as HataMesaj is a string that is not null on the failure path. If it were ever null, the current code would throw a NullReferenceException. After the change, Trnk would receive null and Response.Write would write nothing. I should confirm that Kontrol always sets a message when it fails. The System.Runtime.InteropServices import only existed for the [In] attribute on the helper's Self parameter. That attribute has no effect on a managed static method, so the attribute and the import can both go.

The helper gh builds a script that injects a DalraRoParams value into the navbar cell for a given key. I will rename it ParametreScripti so its purpose is clear. It is private static, and no other file changes, so every call site in this class has to be updated to the new name. I need to search the rest of the file for gh( before building. Its behavior stays the same: a missing key still throws on ToString, as its comment says.

To check this I would compare behavior before and after. On a successful login, the Users entry holds the current SessionID and replaces any earlier entry, the three session keys are set, and the response redirects to default.htm. The password-change path still gets a session and a Users entry before redirecting. A C=1 request still removes the user and abandons the session. The generated BASLIKBILGI, KOBA and image output stays identical, and so does the ParametreScripti string for a known key.